Several local variables across the codebase have meaningless numbered or placeholder names, such as base0, built2, len2, r0, end2, ns2 and name2. Readers can't tell what they hold without tracing the code. They should be renamed to say what they contain, with behaviour left exactly as it is.

In the character-sharing code, the variable base0 starts as copy.name. Every character from Path.GetInvalidFileNameChars is replaced with '_'. If the result is blank, "Character" is used instead, and the name is joined with a timestamp to build the .plr path. The name base0 says nothing about this. It reads as if it came from a numbering scheme rather than describing the value. I'll call it safeName, because it holds the sanitized file-name stem. The rest of the method stays the same: the loop, the whitespace fallback, the timestamp format, and the call to CharacterPresets.WriteFile followed by LinkCharacter.

The same cleanup goes through other files. built2 becomes compiledPath, len2 becomes length, r0 becomes rate, end2 becomes songEnd, ns2 becomes ns, and name2 becomes facade. For each new name I have to check that it doesn't collide with another local, field or lambda parameter in the same scope, since C# rejects shadowing in nested scopes. Every use of each variable has to be updated too. No behaviour changes, so no new test is needed. The existing build and tests passing, and saved character files still being named as before, is enough confirmation.